The event sink helper methods for the keypad events (KeyConfig, KeyModelInfo, KeyCommTest, KeyConfigMatchMode, KeyStudentName, KeyStudentID, KeyModelInfoEx) take parameters called a, b, c, d and e. Nothing in the signature says which integer is the key ID, which is an off time and which is a hardware or software version. Anyone reading or debugging these callbacks has to look elsewhere to learn what each argument means. The parameters should carry descriptive names that match what the event source sends, with no change to behaviour, argument order or types.

Each sink method checks whether its delegate field is set. If it is, the method forwards its arguments unchanged and in order to that delegate, then returns. If not, it does nothing. The logic is fine. The trouble is that the parameters are single letters. KeyModelInfo(int a, int b, int c, int d, string e) gives no hint that the ints are a key ID, hardware model, hardware version and software version, and that the string is a hardware serial. KeyModelInfoEx uses the same five slots, but its two versions are strings. That is easy to miss without names.

I'll rename the parameters only. KeyConfig becomes (KeyID, OffTime). KeyModelInfo becomes (KeyID, HModel, HVer, SVer, HSerial). KeyCommTest becomes (KeyID, SendTimes, ReceiveTimes, BaseRSSI, KeyRSSI). KeyConfigMatchMode becomes (KeyID, OffTime, MatchMode). KeyStudentName and KeyStudentID take KeyID plus StudentName or StudentID. KeyModelInfoEx gets the same names as KeyModelInfo. Each forwarding call then uses the new names in the same positions. I could add XML doc comments and leave the letters in place, but that keeps the code and the docs apart. Renaming makes the signature explain itself. The names should probably match those in the event interface the helper implements, so the two read the same. That interface still needs a check.

Renaming is safe for the COM side. Events are dispatched by position, not by parameter name, and types and order stay as they are. The only callers that could break are C# callers that invoke these methods with named arguments. That seems unlikely for a sink, but a quick search is worthwhile. I'm not touching the null-check pattern. The existing comment notes that KeyConfig reads its field twice, which is a separate concern from this rename. The other sink helpers (base, record clean, key status, monitor, self-exercise) get the same treatment so the naming is consistent across the project.

Since behaviour should be identical, the main check is that everything compiles. A useful test raises each method with distinct values and asserts that the delegate receives them in the same positions. This catches any accidental swap of, say, HVer and SVer during the rename. The test should also confirm that a method with no delegate set returns without throwing.